Reading internal banks requires the broad finance permission today. That is more than a listing or lookup of bank records needs, and it does not fit the per-resource, per-operation permissions the other API services are moving to. Reading internal banks should be checked against a read permission at the level of tenant data, not against full finance rights.

Today both GetAll and GetById in InternalBanksAppService pass Permission.Finance to CheckSage50UserSecurityAndLicense. They then read the banks through SesamDalService and map each one with InternalBanksMapper. Because the check is Permission.Finance, a caller with only read access to tenant data cannot list or fetch banks, even though nothing here writes. The other services are being moved off coarse or oddly named permissions such as ZallavanApi, Read/Write and the numbered payroll ones. They now use operation-specific values like TenantReading, ReminderReading and LedgerBookingReading. Internal banks are tenant configuration, and TenantService already uses TenantReading, so I reuse it here rather than adding a separate bank permission.

Only the permission argument changes. The lazy Select in GetAll stays as it is, and so does the empty sequence GetById returns for an unknown id. Tests should pin down that a user with TenantReading but without Finance can call both methods, and that a user without TenantReading is still rejected. I still need to check whether anything else refers to Permission.Finance for banks, and whether docs list the required rights.